In AddSelectedObject of TorvolioToolSelectPlanes, the index of a plane that matches the picked one is held in a variable called num. That name says nothing about its purpose, which makes the toggle-off logic harder to read. Give it a descriptive name without changing behaviour.

AddSelectedObject walks selectedPln looking for a plane that matches the picked PlanePN. A match means the new point lies within 0.0001 of the plane and the two normals' dot product is within 0.0001 of 1, so opposite normals count as different planes. The loop stores the match's index in num, starting at -1 and stopping at the first hit. If num is non-negative, that entry is removed even when Shift is held. Otherwise the code checks SelectionCount together with multiSelect. The logic is fine, but num hides the fact that it is "the index of the already-selected plane", and -1 is just a sentinel.

I'll rename it to existingIndex in its declaration, assignment, test and RemoveAt call. I'll keep the -1 sentinel and the loop with break rather than switching to FindIndex or a nullable, because the goal is clarity with the same behaviour. The variable is local, so nothing outside this method changes. Existing tests should still pass: picking a selected plane deselects it, and a plane with the opposite normal is added as new.